The tree-walking helpers in the Dossiers.Product forms have names like PrintRecursive2 through PrintRecursive5. They print nothing, and the numbers say nothing about what each one does. Give each helper a name that states its real job, so readers and maintainers no longer have to open the body to find out.

In this form, PrintRecursive4 keeps mfGroupCode in step with a tree's check state. The doc comment says checked nodes add their Tag and unchecked ones remove entries equal to their Tag. It visits children whether or not the parent is checked, and it expects a non-null Tag on every node. The caller clears mfGroupCode and then walks the root nodes. I'm renaming it SyncCheckedGroupCodes, because it both adds and removes, so it syncs rather than just collects. That sets it apart from the helper that only gathers checked nodes, which becomes CollectCheckedGroupCodes. Behaviour does not change: the body stays as it is, and only the declaration, the recursive call and the caller's call change.

A sibling form has the same PrintRecursive4 with the same shape, and it gets the same name. Other forms rename PrintRecursive2, 3, 5, the unnumbered one and 1 at the same time. Each is private, so I only need to update calls within its own class. A build check is the main test. Ideally there is also a check that checked and unchecked nodes still produce the same mfGroupCode contents as before.